The LED tasks can't be reached on a farm that uses LED operation but has no wand. The side menu offers the working lists only when a wand is available and the user isn't view-only, and the working lists show only the wand's lists. Users who run LED lighting should see their LED tasks there whenever LED operation is on and their role allows LED tasks, with the LED tasks as the first tab. From that list they should be able to disable a task and delete one after a confirmation. The end-to-end phone tests should cover this flow.

Right now the menu code adds the "Menu_WorkingList" item inside the same block as the wand item, so it depends on `IsWandAvailable`. `MainWorkingListViewModel.InitTabs` adds at most the wand tab, and its comment says so. `LedWorkingListView` only inflates its layout and binds nothing, so a delete tap has no confirmation to show. The LED report test sets `LitAnimals` to literal ids, and it repeats the start, log-in, home and menu-row steps that any new test would also need.

I'll pull the wand condition into a local so the working-lists item can appear on either of two grounds. One is the wand. The other is LoginData with `IsLedOperationEnabled` plus `IsLedTaskAvailableForUser()`, with `bizModelRepository` null-checked. InitTabs gets the same LED condition, adds the LED tab before the wand tab, and awaits both initializations. `ShowTabsControl` still needs more than one tab, so a farm with only LED tasks shows no tab bar. I could add a separate LED menu entry instead, but the working-lists view model already hosts tabs, so one entry is simpler. The host page needs a pager that gets its adapter only after the view model reports `InitializationCompleted`. The LED view binds `DeleteDialogViewModel` so a confirmation dialog appears.

For the tests, I'll reset server rows from farm.json through `FarmState.Load` instead of from literals. The fixture's state is shared across tests, and a test that deletes a task would otherwise leave the next one with less data. I'm making `Seed` a property that reloads each time, so no test can mutate the seed another test reads. The shared steps move into a helper that takes the menu title.

The new test resets `LedTasks` from the seed and opens "Menu_WorkingList". It waits for the "Vet visit" row, then toggles the "Report_HealthAlerts" row's `ToggleButtonIsActive`. It waits until task Id 1 has `IsEnabled` false on the farm server, which is probably that row's task. It then deletes "Vet visit" through `deletebtn` and the dialog's yes button, waits for the row to disappear, and asserts that exactly one task remains. That assumes the seed holds two tasks, which I should check in farm.json. The test pins down that the disable and the delete actually reach the server, not just the screen.